In the activity panel, the vertical rows are reused across tabs. One row can hold a progress item (such as cannon growth or login reward) and later a lottery exchange, or the other way round. When that happens, the row keeps showing the nodes of whatever it held before. A lottery row can show a stale progress bar and "Go" button, and a progress row can show an exchange tip. Each row should show only the nodes of the kind it currently holds, so players don't see leftovers from another activity.

The shared row setup picks between ActivityItem_Lottery for CustomizeActivityItemExChange items and ActivityItem_Ordinary for progress items, and then calls go.SetActive(true). Neither branch touches the child nodes that belong to the other kind. Probably each item class only fills in its own labels and buttons. So a reused row keeps whatever the previous tab switched on: lb_ProgressNote, spr_ProgressBar and btn_Go on a lottery row, and lb_Tips and btn_Exchange on a progress row.

I'll write one small helper, ShowRowKind, and call it in both branches before building the item. It turns on the lottery set (lb_NeedCount, the icons, lb_ExchangeValue, lb_Tips, btn_Exchange) and turns off the progress set (lb_Progress, lb_ProgressNote, the bar, the tick, list_Goods, btn_Get, btn_Go), or the reverse. The other option is to hide stale nodes inside each item class. That would spread the list of names across two classes, and each class would have to know about the other's nodes. A single place that names both sets is easier to keep in step with the prefab. FindChild on a missing name would return null and .gameObject would then throw, so the lists have to match the row prefab exactly. The test runner now fails on any printed exception, which will catch a wrong name.

The existing activity test should go one step further. After the lottery tab, it switches back to tab 1 and shows again. On the lottery tab, the former login-reward row must now start straight with lb_NeedCount: 5 right after scroll_List_Vertical. Back on the cannon-growth tab, the rows must show lb_ProgressNote with the bet-raise note and no lb_Tips at all.